The subscription client's void operations, such as adding or updating subscriptions and marking them deleted, wrap each lambda in an explicit delegate cast before handing it to PerformOperation. This is noisy and hard to read. The calls should read as plain lambdas and behave exactly as before.

Right now AddOrUpdateSubscriptions and MarkSubscriptionsDeleted cast their lambdas to PerformOperationNoResultDelegate. Probably the cast was there so the compiler would pick the no-result overload of PerformOperation over one that returns a value. Both lambda bodies call methods that return nothing, which can only fit a void-returning delegate. So once the overloads of PerformOperation are set up to accept these lambdas directly, the cast adds nothing. I still need to check the PerformOperation overloads and the delegate type, which may change alongside this, to confirm the lambdas bind without ambiguity.

I am dropping the cast here rather than renaming the void overload. Renaming would touch every caller and hide the symmetry with the result-returning calls like GetSubscriptionsByKeys. The operation names passed as strings and the arguments forwarded to the proxy stay the same. Whether this compiles is the first check. After that, a test should confirm that both methods still reach the proxy with the given storeServiceRef and list, and under the same operation name.